The local player's seat slot is written as a bare 0 in several places in the 9-player gambling scene base class: seat mapping, avatar click handling, and hiding the own avatar in baucua. The intent is unclear, and the places can drift apart. All of them should refer to the shared named "6 o'clock" position so the meaning is explicit and consistent.

Right now Gamb9Scene maps the server position posServer6h to client position 0 in mapServerPosToClientPos. The rest of the seats are filled by walking outward from indexOf6h. ClickOnAvatar returns early when clientPos is 0, so clicking your own avatar does nothing. The avatar setup hides the avatar at clientPos 0 when currentGameCode is "baucua". All three places mean the same thing, the bottom-center seat of the local player, but they spell it as a magic number. I'll use POS_6H, which this class can use, probably because it is defined in GambCommon. I need to confirm it equals 0 there, so behavior stays identical and the other seats' numbering from 1 onward still lines up.

I'm not introducing a new constant locally, because a shared one keeps every scene on one definition. Nothing else needs changing if the value is 0. A test should check three things: the 6h server seat maps to POS_6H, clicking that seat is ignored, and in baucua the own avatar is hidden.